When a weekly cap on extra hours is set and the earlier days of the week have already used more than the cap, the next day's extra hours come out wrong instead of being cut to zero. A day past the cap should show 0:00 extra hours.

In the recalculation, each cap block (three similar ones) checks whether the extra minutes already worked plus today's tsExtraHours exceed totalMinutesToCompare. If so, it computes diffOfAvailableMinutes as totalMinutesToCompare minus totalExtraMinutes. It then strips the hours and minutes from tsExtraHours and presumably adds the difference back. When earlier days have already passed the cap, that difference is negative. Adding a negative amount to a value anchored at 1800-01-01 midnight probably wraps it into the previous day, which shows up as a large time of day rather than nothing. Clamping the difference at zero with Math.Max fixes all three blocks the same way. A partially used cap still leaves the real remainder, and a cap reached exactly still gives zero.

The test adds a scheduled employee with the same punches on Monday and Tuesday, each day well over a normal day. It recalculates Monday with default settings so that day's extra hours are stored. It then recalculates Tuesday with MaxExtraHoursWeek set to 1 and asserts that Tuesday's extraHours reads "0:00". That covers the case where the earlier days have used up the cap.